The level performance score grows with each hurdle hit, because the raw collision count is added straight onto the score. A clean run should earn the full hurdle share of 25 points, and each hit should cost one point, so that careful driving is rewarded.

Right now the score is computed as point (the 50 performance package) plus point1 (remaining time scaled to 25) plus PlayerCar_Script.countHurdleCollision, all passed through parseInt. A driver who never touches a hurdle gets nothing from that share, and every crash adds a point. The printed breakdown already calls it "HurdleCount-25", so the intent is clearly a 25-point share that hits reduce.

I'll compute a separate point2 as 25 minus the collision count and floor it at 0 with Mathf.Max. Without the floor, 26 or more hits would give a negative share and pull the score below the time and package parts. The time part and the parseInt conversion stay as they are. A test should show that a clean finish scores 75 plus the time share. It should also show that four hits drop that to 71 plus the time share, and it should reset the static counter afterwards so other tests aren't affected.